In a combo's options modal, the order button ("Pedir") is enabled or disabled at the wrong times. When an obligatory group asks for more than one unit and the customer picks different articles to reach it, such as two different drinks, the combo is never treated as complete. Also, a required group the customer has not touched yet does not always block the order. The button should become enabled only when every obligatory group has exactly its required count, counting all picks in that group.

The confirmation check loops over each combined group and its items. For each item it looks up the selected `Combinado` that contains an item with the same `Idarticulo`, then counts only the selections with that id. It compares the count with `Unids`: when `Saltar` is 1 the count may be at most `Unids`, when `Saltar` is 0 it must equal `Unids`. So a drinks group with `UNIDS` 2 and picks 501 and 502 counts 1 for each article and never matches. And when nothing in the group has been picked, the lookup returns null, no comparison runs, and `confirmed` keeps the value left by an earlier iteration. That can let the button enable too early.

I'll look up the selected combinado by group name (`Nombre == comb.Nombre`) and count all of its `Items`, so different articles add up toward the group's units. When no selection exists for the group, `confirmed` becomes `item.Saltar != 0`, so an untouched obligatory group blocks the order and an optional one does not. The comparison rules themselves stay as they are. A test should change the demo combo 201 in local storage to require two drinks. It should pick one extra (503) and check the button is still disabled while Bebida is empty. Then it picks drinks 501 and 502 and checks the button becomes enabled.